The header comments on several test classes open with tags like "Issue 7's and 12's jobs". These point at issue numbers that mean nothing to someone reading the code, so they tell a reader nothing about what the tests cover. The headers should describe their contents in plain terms. For the fitness tests, that is courses run from calibration through to result.

The header on FitnessJobTests begins "Issue 7's and 12's jobs" and then says the tests are driven through the fitness scenes: "NewGameUI" with the hand-wave level "FitnessGame", or the Exercise's "ExerciseGame". The issue numbers are the only part that doesn't describe anything. The same prefix appears on ConfigTests ("Issue 3's jobs") and LobbyFlowTests ("Issue 5's jobs"). I'm dropping the issue prefix from each header. For the fitness file I'm stating the coverage, "Fitness courses from calibration to result", and keeping the rest of the sentence about the scenes unchanged. For the other two files, dropping the prefix is enough, because the list after it already describes the coverage. Other test files probably carry the same kind of prefix and still need a check.

While I'm in Course, I'm folding the temporary Hashtable h into the DownloadableGame constructor call. It has the same keys and values, including paid and the type chosen by ex ? 3 : 5, so only the form changes. Everything here is comments plus one inline expression, so no new test is needed. The existing tests should build and pass unchanged.